The return type of `BulkTransferAsync` in `DatabaseConversionService` is written with the redundant `DatabaseConversionService.` prefix, even though the method sits inside that class. It reads noisily and stands out from the rest of the file. It should use the plain nested type name, with no change in behaviour.

`BulkTransferAsync` is a private static method declared inside the sealed class `DatabaseConversionService`. It returns `Task<DatabaseConversionService.RowTransferResult>`. Because the method already lives within that class, `RowTransferResult` resolves through ordinary member lookup, so the qualifier adds nothing. It is just noise in an already very long signature. The fix is to shorten the return type to `Task<RowTransferResult>` and leave the parameter list, the empty-source early return and the body exactly as they are.

The one thing to confirm is that no other `RowTransferResult` in an enclosing or imported namespace would take priority over the nested type once the qualifier goes. Nested members are found first from inside the class, so the same type should still bind. Callers need no edits, since the resolved type is identical. No new test is called for. A successful build plus the existing conversion tests passing is enough to show behaviour is unchanged.